Listing projects in the project manager gives wrong or broken results. A profile's date ignores the CREATE DATE stored in its .rad header and shows the file system time. When the header date is missing and the comment is not an APPINFO entry, the date comes out blank. An APPINFO comment without a ';' throws. Whether a project gets the default template marker set depends on whichever project is open, not on the file being read. Browsing a project's details also moves where marker files are read and written. Listings should reflect each file and leave the open project alone.

Today `GetDateFromRadFile` starts with the file's creation time. It only looks further when `CREATE_DATE` is empty, so a real header date is never used. Inside that branch, a comment starting with "APPINFO#" is split on ';' and `value[1]` is taken. That throws when there is no ';'. Any other comment assigns the empty `CREATE_DATE`, so the date shows blank. A null result from `RadFile.ReadRadFile` would also throw on the first property access. I want a clear order of preference. First, the CREATE DATE header, parsed as UTC through `DateTimeUtilities.FromUtcString` and shown with `ToDisplayFormat`, so it looks like the file-time date. Second, the second field of an APPINFO comment, but only when it contains a ';'. Otherwise, the creation time that is already computed. A null rad file returns that fallback straight away.

In the project-info builder, `TemplateMarkerSetId` is copied from `currentProject`. The default id is then forced whenever `_currentProjectInfo` is null or has no template set. That state belongs to the open project, not the file being read. With nothing open, every listed project loses its own template set. With a project open that has a set, a file without one keeps null. The check belongs on `currentProject.TemplateMarkerSetId` itself. I keep the same default id.

`CreateProfiles` always assigns `_currentProjectFolderName`. So parsing a folder only to show its details in a listing redirects later marker reads and writes to that folder. The existing comment already admits this. I considered restoring the previous folder afterwards. But the `createPositions` flag already tells opening or reloading apart from parsing for details, so I set the folder only when it is true. The marker reads further down in that path still need the folder set when a project is opened. I should check that every caller that opens a project really passes `createPositions` as true. Otherwise marker files could end up in a stale folder.

Tests should cover these cases:
- a .rad file with a CREATE DATE header shows that UTC time in display format, not the file time;
- an APPINFO comment with a ';' yields its second field;
- one without a ';' falls back to the file time without throwing;
- a file with neither shows the file time rather than an empty string;
- a file without a template set gets the default id, and one with a set keeps it, whatever project is open;
- listing a project's details leaves the current folder, and so where marker files go, unchanged.